Across the ManSPratica wrappers, the calls to GC.KeepAlive and raise_PropertyChanged cast `this` to object even though the parameter already accepts any reference. The cast adds noise to many methods and hides the intent. Remove it everywhere while keeping behaviour exactly the same.

Today every accessor in these wrappers reads or writes through a native pointer such as m_pNativeRepairXPraticaExt or m_pNativeGenDoc. Each one then calls GC.KeepAlive((object) this) so the wrapper cannot be collected while the native data is in use. GC.KeepAlive takes an object parameter, and the wrapper classes are reference types, so the conversion is implicit. Writing `this` alone produces the same call: no boxing, no change in overload, and the keep-alive point stays where it is.

I am making a purely mechanical edit: drop the cast at each call site and change nothing else. That includes the early-return branches, where the null-pointer path also calls KeepAlive before returning. NotifyPropertyChanged gets the same edit, because the sender argument it passes to raise_PropertyChanged is also typed as object. I keep the KeepAlive calls themselves. Removing them would change lifetime behaviour. No test should detect a difference, and existing behaviour should simply hold. Other files probably contain the same pattern and still need a look.